The personalization option still shows during an in-place reconfiguration of an existing installation, when it should be turned off. The code checks an install-mode value under its old name. After the enumeration rework, this view model should check the current mode name instead. It should keep compiling and keep hiding personalization for both upgrade and reconfigure runs.

Right now the view model sets personalizeEnabled to the inverse of UserPrefs.InstallationResuming. It then forces the value to false when InstallationMode is Upgrade or Update. The InstallMode values are being renamed across the installer UI. Update becomes Reconfigure, Repair becomes Uninstall, Prerequisite becomes AddComponents, and Normal becomes Install. So the Update comparison has to become Reconfigure. The sibling view model with the same personalize logic needs the identical edit, and the component-group page, the prerequisite check and the data model need theirs. The explicit WizardFramework.Enumerations import also looks unneeded now; InstallMode probably resolves through another namespace, but that's worth confirming when the file builds.

I'm keeping the small boolean check rather than moving it into a shared helper. Logic stays the same: resuming still disables it, and Upgrade still disables it. A test should assert that personalization is off for Upgrade and Reconfigure, on for a fresh Install that isn't resuming, and off whenever the run is resuming.